The score resets to zero whenever a new level starts, so a player's points do not carry over from level to level. The running score should carry across levels within one game, and the high score should reflect that total. Starting a new game should still begin from zero.

In Start() the level script sets up PlayerPrefs (current_level, the level_N_loaded flag, paused) and the level label, but `score` is never set there. It begins at whatever the field defaults to, probably zero, so every level counts from scratch. The high-score check near the end compares only that one level's score against PlayerPrefs "high_score". MyGlobalSpeedController.SharedInstance already lives across scenes, and the game state in it is reset centrally, so it is a natural place to hold the running total. I could keep the total in PlayerPrefs, but then it would survive into later sessions and need its own clearing.

So Start() will seed `score` from the shared instance. At the end-of-level branch, just before the high-score comparison, I will write `score` back to the shared instance. A new game must also zero it: the shared reset that clears game/paused on MyGlobalSpeedController has to set score to 0 too, or a fresh game inherits the old total. A test should finish level 2, advance to level_3, and check that high_score goes up past its earlier value.